The affix description method in the pause menu cards updater stores the result of its switch in a local variable and returns it on the next line. This adds noise without purpose. It should return the switch result directly, with the text for every affix type staying exactly the same.

Right now the method builds a `description` string from a switch expression on `affix.type`. The arms call helpers like `GetBaseDamageColor` and `GetDamageEffectColor`, or use inline color-tagged strings such as the LifeSteal one, and the fallback gives "Unknown affix". The method then returns `description` right away. The temporary isn't used anywhere else, so returning the switch expression directly is the simplest cleanup. I could also rewrite the whole method as an expression body, but the method computes some local colored strings before the switch, so that doesn't fit. Only the variable declaration and the final return change.

None of the arms, color codes or the default case change, so the output for each `AffixType` should be identical. Nothing outside this method needs to change. A test, if one exists, should check that each affix type, plus an undefined value that hits the default arm, still produces the same string as before.